The barcode drawing helper can only draw one character at a time. Any caller that wants to print a human-readable line, such as the digits under a barcode, must draw it character by character or work around the helper. We want a way to draw a whole text string centred at a point, with the same alignment, colour and auto-size truncation as single characters. Existing single-character calls should keep working. The millimetre conversion methods should also stop claiming to return pixels, because outside auto-size mode they do not.

Today `DrawChar` builds a brush from `foreColor` and a `StringFormat` with `LineAlignment = Near` and `Alignment = Center`, so x is the horizontal centre and y the top. It then calls `graphics.DrawString` on `c.ToString()`. In auto-size mode it truncates the coordinates to int, and otherwise it passes floats. Nothing in that body depends on the input being a single character. The simplest fix is to give the same body a string parameter and turn `DrawChar` into a one-line wrapper that forwards `c.ToString()`. Callers could instead loop over characters, but they would have to measure each glyph and would lose the spacing GDI+ applies to a whole run. Removing `DrawChar` outright would break existing callers for no gain. The doc comment, parameter name and inline comment should say "text" rather than "character".

`MillimeterToPixelPos` and `MillimeterToPixelSize` first convert with `DpiX * mm / 25.4`. Each then applies a further branch on `autoSize`: the position method when it is off, the size method when it is on. So the result is not always in pixels. Renaming them to a unit-neutral name describes them better. Every caller, and probably an interface these methods satisfy, needs to follow the rename, and the remaining call sites still need a look.

Edge cases are an empty string, which should simply draw nothing, and a null string, where I need to check what `graphics.DrawString` does. Tests should pin down that `DrawChar(x, y, c)` and drawing the one-character string give identical output. They should also check that auto-size mode still truncates rather than rounds, and that the renamed conversions return exactly what the old ones did.